When an SMS is sent through Sistema > Enviar SMS to several checked groups, a user who belongs to more than one of them is queued once per group and so receives duplicates. Each qualifying user should get exactly one message, whatever the overlap between groups.

Right now the send loop walks `destinatarios.Lista`. For each entry it builds a fresh `UtilizadorList` called `enviados`, collects `c.GetAllUsers()`, and queues an `SMS` for every user who has `SMSActivo` set, or for any user when `NotificacaoTipoAsInt` is 1, provided `enviados.IndexOfID(u.ID)` returns -1. Because `enviados` is created again for each group, it only prevents repeats inside a single group. A user in two checked groups is found in neither fresh list and gets queued twice.

The fix is to create `enviados` once, before the outer loop, so it builds up across every group. I'll also update the comment to say "this or an earlier group". The per-group checks on Assunto and Texto stay where they are. The existing test should put one user in two groups, check both groups, and assert the `tblSMS` count equals exactly 1, instead of just being greater than zero.